The Server file's using block pulls in many namespaces that nothing in the file uses: forms, Bluetooth, GSM, SQL access, transport, protocol and device-API namespaces. This clutters the file and ties it to unrelated assemblies. The block should list only the namespaces the code actually needs, so the file builds cleanly and its real dependencies are clear.

The file opens with a long using block. Many entries look unused by the code under them: Server.Forms, MsSqlDatabaseAccess, MtdDownloadOperations.Enums, the BluetoothAccess and GsmAccess families, NewGsmAccess and its sub-namespaces, MtdTransportSystem, ProtocolLibrary, MSSQLDataAccess.DalTableClasses and Controllers, WebAPIAccess.Interfaces, DeviceProtocolsAPI and Infra.Communication. I keep the ones the code still uses, such as MtdDownloadOperations, log4net, Google.Protobuf, OfficeOpenXml and WebAPIAccess. A sweep removing unused usings elsewhere in the Server project probably goes along with this. I prefer trimming the usings by hand to suppressing the IDE warnings, because stale imports hide the file's real dependencies.

The risk is a using that only extension methods or an unqualified type name depend on. The analyzer can miss these, so I check that each namespace I drop supplies nothing still referenced. One example is an enum from MtdDownloadOperations.Enums. If a name turns out to exist in two remaining namespaces, the build will report it as ambiguous. Behaviour does not change, so the test is that the solution still compiles with no new warnings and the existing tests still pass.